A refund of a monthly INFONAVIT credit charged in multiples of the UMI comes out wrong when the credit ended before the current UMI took effect. The days that belong to the old UMI period should be refunded at the historical UMI that was in force on the credit's end date, and the remaining days at the current UMI. Today that split never happens, so the worker gets a refund that ignores the UMI in force at the time. We want the refund to follow the UMI of each stretch of days, rounded to cents, because these amounts are paid to workers.

In the refund path of the credit deduction, when a credit's FechaTermino is earlier than NominaTrabajador.ctUMI.FechaInicio, the code looks up the entry in ctUMIHistorial whose range contains the end date. It stores its Monto in valorumidevuelto and sets mesesResta to (FechaTermino − 1 day) − ctUMI.FechaTermino. The subtraction is backwards. A credit ending on 20 January under a UMI that runs to 31 January gives a negative count, so the later `mesesResta > 0` guard fails and the historical split is skipped. The count I want is the days from the day before the end date up to the close of the historical UMI, which means reversing the operands. For 20 January that gives 12 days.

Inside the split, importemonto already adds valorumidevuelto × valor1 / 2 / 15 × mesesResta, plus the current UMI × valor1 / 2 / 15 × (diasEnPeriodo − mesesResta), plus 3.75. That result needs to reach montoDevolucion, rounded to 2 decimals. I also want one baseline. montoDevolucion should first be set to importeCredito / 15 × diasEnPeriodo, rounded, and the historical branch should override it only when it applies. Then a credit whose end date has no matching historical UMI keeps the ordinary formula. I prefer that to keeping the general formula in a separate else arm, because a single default is harder to leave unset. I still need to check that nothing later in the block assigns montoDevolucion again and undoes the override, and that the unshown inner condition on valor1 really covers the monthly veces-salario case.

On edge cases, the (int) casts truncate day counts, which is fine for whole-day TimeSpans. If mesesResta ever exceeded diasEnPeriodo, dias3 would go negative. That needs a look, but it should not happen when the historical UMI ends right before the current one starts. If the historical table has no matching row, mesesResta keeps its earlier value, probably zero, so the baseline formula applies. The comment on the historical lookup also needs updating to say the old UMI covers only the days from the end date to its own close.

The test should build a fortnight from 1 to 15 March with a refundable INFONAVIT credit: monthly, 2 veces UMI, ended 20 January. The current UMI is 110 from 1 February and the historical UMI is 100 through 31 January. That gives 12 days at 100 and 29 at 110, plus 3.75. The test should assert a single percepción of 296.42, which fixes both the sign of the day count and the rounding.